When falling tiles settle into a 2×2 square that also forms part of a longer line, such as a square at the left end of a row of five, the turn's own match check does not make the 5-ball (or the T or 4 prop) that the combined shape should give. Separately, the prop-tile checks fail on levels that have no net or net-terrain layer. Both should behave correctly.

In the square branch, when bSquare is set, the code clears resChain_prop and then asks isCanAutoMatch5, isCanAutoMatchT and isCanAutoMatch4 whether a bigger shape is present. It passes resChain to them, but the square itself was collected into fishChain. So the stronger-shape checks probably look at a different chain that does not hold the square's tiles. A square sitting inside a row of five therefore becomes only a fish, and no 5-ball appears. The fix is to pass fishChain to all three checks. The order stays 5 first, then T, then 4, so the strongest shape still wins, and getModifyPropTilepos keeps working off resChain_prop as before. I leave that order alone rather than rebuild the chain, because the checks only need the right input.

Further down, the loop reads netLayer.Tiles[k1] and netterrLayer.Tiles[k1] without checking for null. On a level that lacks either layer, this throws. If a layer is missing, I take its tile as null. The existing condition then already breaks out, which matches the treatment of an empty net cell. A test should build a 2×2 square of elem5 at the left end of a row of five elem5. It then makes a separate swap so the board settles, and asserts that exactly one elem_5 ball results.